A few spots in this page's code are harder to read than they should be. The helper holding the next farmer's display name has a meaningless numbered name, so it is unclear what it holds. The record-saving and form-building code is also cluttered with casts the compiler does not need. Similar noise runs through the sibling pages. I want these places to read plainly, with names that say what they hold and without ceremonial casts, and with no change to what users see or what gets saved.

In the next-turn block, the code looks up the farmer's phone with `app.Db.DegerMetin` and gets a display name from `app.GorunumAdi("ortak", ...)` into a local called `ad2`. That name is used only to build the "Sıradaki: …" label, and only when `Snp.CepTelefonu(tel)` accepts the number. "ad2" suggests a second name that doesn't exist, so I'll rename it `siradakiAdi` to match `siradaki`. The label text, the phone check and the WhatsApp button stay as they are.

In the unplanned-irrigation form, `hidrant_id` is set with `string.IsNullOrEmpty(hidrant.SeciliDeger) ? (object)null : hidrant.SeciliDeger`. Without the cast, the conditional still has type string because of the other branch, and the `Kayit` indexer takes the value the same way. An empty selection still stores null, so the cast only adds noise. The `Ui.Form` call casts each control to `UIElement` inside its tuple. The collection page already calls `Ui.Form((tutar, AlanGenisligi.Ucte1), ...)` with bare tuples and compiles, so the tuple literals probably convert to the element type `Ui.Form` expects without help. I'll drop the casts. Field order and widths stay as they are: parsel full width, then hidrant, tur, bas, bit, ilk and son at half width.

I could add a helper that wraps each control in a typed tuple, but that would add a new thing for no gain. Leaning on the conversion the codebase already uses elsewhere is simpler. The same pass goes over the sibling pages. `vadeli` becomes `vadesiGecmis`, because "vadeli" reads as "on credit" when the value means "overdue". `o0`, `tutar0`, `mahsupAl`, `l` and `kalkan` get descriptive names. The redundant `(UIElement)` on a conditional and the trailing `(IEnumerable<object>)null` argument to `Ui.Tablo` go too, which probably relies on that parameter being optional. I'll check its signature when I make the edit.

Since nothing should change in behaviour, the build is the main check. Each removed cast must still resolve to the same overload, with `Ui.Form` and `Ui.Tablo` the ones to watch. A test should pin down two things. Saving an unplanned irrigation with no hydrant selected must still write null for `hidrant_id`. The next-turn card must show the same "Sıradaki:" text only for numbers that pass the mobile check.